In the wallpapers screen, the field holding the wallpaper list is called `_wallpapersNames`, but it actually holds full file paths returned by `Directory.GetFiles`. The name misleads readers, especially where `Path.GetFileName` is called on its entries to get the real names. Rename it so it says what it holds, with no change in behavior.

Right now `_wallpapersNames` is filled from `Directory.GetFiles` on the "Wallpapers" folder under `Application.streamingAssetsPath`. It keeps only the entries whose lowercased name ends with "png". Those entries are full paths, not bare names. `LoadImages` prefixes each one with "file://" for `WWW`. The copy method passes it to `File.Copy` as the source and runs `Path.GetFileName` on it to build the destination under `_documentsPath`. Both uses only make sense for a path, so the current name is wrong. It invites someone to combine it with the folder again or to show it as a label.

I rename the field to `_wallpaperPaths` and leave the logic alone. The field is private, so the only places to update are the declaration, the assignment, the indexed read in `LoadImages`, and the two uses in the copy method. Nothing outside the class should refer to it, though a quick search of the project is cheap. I could instead store just the file names and rebuild the paths at each use, but that adds work and a new chance for mistakes for no gain. The existing loop still indexes by `_images.Length`, and I am not changing that. There is no behavior to test. A compile plus a check that the images still load and the download still copies is enough.